The generated message classes in the PrireVio namespace no longer match the messaging layer they build against. ActivityControlTileDelayTime still names its base class through the XmlManagedMsg qualifier and passes its field identifiers to XmlManagedMsg.Fdef as unsigned literals. Sibling classes such as CredentialDetailResponse, SecurityPrincipal and AutoRetireDevices have the same problem, with explicit uint casts or CVCommCS qualifiers. They should all derive from CSMessageBase as the layer now exposes it and give plain integer field ids. The messages must compile and keep the same field names, types and ids.

ActivityControlTileDelayTime declares itself as an XmlManagedMsg.CSMessageBase. Its getFieldDef method builds Fdef descriptors for timeZone, time and value with the ids 3193881u, 3560141u and 11309425u. It picks the branch with a switch and then compares fieldId against plain integer literals such as 3193881. getAllFields builds the same three descriptors with the same unsigned literals. The messaging layer probably now exposes CSMessageBase so that it resolves without the XmlManagedMsg prefix, and Fdef probably takes a signed integer id. That would line up with AutoRetireDevices overriding getFieldDef(Int32 fieldId). The old spelling and the unsigned ids no longer agree with that.

I want to change only the spelling and keep the meaning. The base class becomes CSMessageBase. Each Fdef id becomes the same number written as a plain integer literal, matching how fieldId is already compared in the branches. I could keep the u suffix and hope for an implicit conversion, but C# has no implicit conversion from uint to int, so that would not fit an int parameter. An explicit cast in every generated class would add noise for no gain. Every id here is well below int.MaxValue, so dropping the suffix changes no value and brings no overflow or sign risk.

Field names, primitive types, the two trailing false flags and the order of entries in getAllFields all stay as they are. The same treatment has to reach every sibling message. CredentialDetailResponse, SecurityPrincipal, SecurityOwner and UpdateCredentialResponse lose their (uint) casts. AutoRetireDevices loses its CVCommCS qualifiers on the base class, Cdef, Fdef and PrimitiveType. Other generated classes probably need the same sweep, and I still need to check them. A test should check three things. getFieldDef returns the expected name, primitive type and numeric id for 3193881, 3560141 and 11309425. Unknown ids return null. getAllFields still yields time, value and timeZone with those ids, in that order.